The FAQ tab hardcodes 22 as the last help page, both in the "N страница из 22" label and in deciding when to hide the next-page button. Adding or removing FAQ pages silently breaks the counter and navigation. The page count should follow the FAQ content automatically.

When the page changes, FAQTab builds _pageNumberText from the current page number, the literal 22 and FAQHelper.GetHelpTitleText. It also shows _nextPageButton only while _currentPageNumber is not 22. Page 0 is the overview with the scroll view, and pages above 0 show _panelForHelp. The 22 is a duplicate of knowledge that belongs to FAQHelper, which already owns the page titles. If the helper gains a page, the label will read wrong and the button will vanish too early. If it loses a page, the button will let the user step past the end.

I will expose the last page number as a constant on FAQHelper, FINISH_PAGE, and use it in both places. Keeping it next to GetHelpTitleText keeps the data and its bound together, and it is better than guessing the count at runtime in the tab. Other places in the project probably still use 22 for the FAQ, such as bounds checks inside FAQHelper or other tabs, and those need a look. A test should check that the label on the last page reads "FINISH_PAGE страница из FINISH_PAGE" and that the next button is hidden there but visible on the page before it.